Issuing documents from the invoice screen stores several of them wrongly. A credit invoice is saved with positive amounts, lines, VAT and payments, although credits are kept with a negative sign. Its payment area is ignored even when the user ticks the box that shows it. A receipt with tax withheld records only the sum paid, not the total it settles. The owners' monthly charge lines lose the references their loader gave them, and once billed they keep being offered again. The check that a line names an item also differs from the screen's own rule. Credits, receipts and owner billing should all be saved correctly.

Today the issue path counts payments only for a receipt or an invoice-receipt. It sets _cAmount to cPaid for a receipt and to cTotal for everything else, and writes every amount with the sign the screen shows. A credit invoice therefore reaches InvoiceHeader, InvoiceLines and InvoiceTender as positive numbers. The credits already in the data are negative, so these new ones sit wrongly next to them. A receipt with withholding stores the paid part only. For a 5% withholding on 1,800 it would store 1,710 and leave out the 90 that cNikuyMasBaMakor carries, even though the receipt closes the full 1,800.

For credits I want the screen to keep showing positive figures and the sign to be applied only at save time. Once the lines, tenders and _cAmount are gathered, and when the type is CreditInvoice, I negate _cAmount, each entry of _lstAmounts, each line's cPrice and each tender's cAmount. The header's cVat gets the same sign. I will not negate inside the screen, because that would change what the user sees and what the screen's totals compare against. The payment area of a credit should count only when the user ticks it. The host needs a new property, InvoiceCreadit_ShowTenderArea, which I read through Try with a default of false so a host that cannot answer simply leaves the area out. For receipts, _cAmount becomes cPaid plus cWithheld.

The line check now refuses with Msg(91) when a described line's internal key is 0. The screen's own rule looks at the item value as it reads, and refuses only when that text is "0". So I add InvoiceLineItem to the interface, and the form returns the line's sItemInternalKey. The check then compares that text with "0". Comparing the text instead of the parsed key keeps the two refusals in step, which matters most for a line whose item is empty.

The owners' monthly charges are the harder part. Their loader fills Invoice.lstInvoiceLines with references the page does not hold: the extra as iRefId and the payment index as iRefId2. I also read InvoiceLineRefId2 from the host, which is a new interface member. Before the line loop I keep the loaded lines that have an iRefId. For each page line without its own iRefId, I match one of them by sDesc and cPrice and remove it from the list, so two identical lines such as two "ניקיון חודשי" lines at 400 each get a different charge. I match on the price the page shows, before any credit negation. InvoiceLines then stores iRefId2 as well. The table probably needs that column in the schema, which still needs a look.

After the lines are inserted, each RecurringExtraCharge line with an iRefId marks its row in ResMonthlyPayments with the new iInvoiceInternalKey, found by the line's iResItemId, iRefId and payment index. This is what stops the owners' start from offering the charge again. A credit bills nothing, so it marks nothing.

The tests should pin down these cases. A credit from invoice 181 stores -292.5 with lines of -175.5 and -117, a tender row of "4,-292.5", and the tender box ticked. An order switched to a credit stores -700. The owners' invoice keeps "20:181:0;20:181:1" in its lines, and its charges are not offered again. A 5% withholding stores "1800,90" while the screen shows 1,710 and 90.